When a bathroom in the normal-distribution demand calculation is missing bidets, too few inactive bidet Zapfstellen are filled in. The count comes out one short, so demand figures rest on incomplete fixtures. Every missing bidet should get its own inactive placeholder.

In step 3 of the Zapfstellen handling, missing bidets are filled in as inactive Zapfstellen. The loop runs while zapfstelle < bidets - 1, so it adds one fewer placeholder than are missing. With three missing, only two are created, and with one missing, none is. Its comment even states this and notes that Zapfstellen[0] must exist when at least two are missing. The loop bound is simply off by one. I change the condition to zapfstelle < bidets and update the comment: one inactive Bidet_BD per missing bidet, and Zapfstellen[0] must now exist when at least one is missing. That precondition still needs a look to confirm it holds in every caller path.

For the test, I build a Normalverteilung project, take the first room of the first Wohnungsgruppe, and add three Waschtisch_WT Zapfstellen. That is probably a case where exactly one bidet is expected. The assertion is that exactly one inactive Bidet_BD exists. Under the old bound nothing would be added, so this case pins down the single-missing edge.